In the character movement script, the field that holds the in-game UI manager is named `PickupScript`. The name suggests a pickup handler and breaks the lower-camel convention the other private fields follow. That makes the code misleading to read. The field should get a name that says it is the UI manager. Behaviour must not change.

The class keeps a private `IngameUIManager` reference. `Start` fills it from the `IngameUI` object, and the friend-saving branch uses it to call `IncreaseMulti(true)`, once when there is no tutorial and once when the active tutorial is "FreeFriend". The name `PickupScript` says nothing about that type, and it is the only capitalised private field next to `thePlayer`, `movementScript`, `tutObject` and `audioEffect`. I'll rename it to `uiMan` to match the short, lower-camel style around it.

The field is private, so the rename stays inside this class. Other scripts cannot reach it by that name. I still need to update every use: the declaration, the assignment in `Start`, and both `IncreaseMulti` calls, plus any other reference elsewhere in the class. A leftover would fail to compile, not fail quietly. Unity serialises only public or `[SerializeField]` fields, and this is neither, so no inspector data is lost. No behaviour changes, so a test needs to show only that freeing a friend still raises the multiplier on both paths.